The scene inspection command reports an object as "inactive" whenever any ancestor is disabled, even when the object's own active flag is on. This makes it impossible to tell a self-disabled object from one hidden by its parent. The output should show both facts so debugging isn't misleading.

The status line for a named object currently reads go.activeInHierarchy and prints "active" or "inactive" from it. That flag is false when the object itself is disabled and also when some parent is disabled, so the output conflates two different situations. Someone checking whether a UI element was switched off in code can't tell whether the object itself or an ancestor is the culprit. The children listing just below already filters on activeSelf, so the top line is probably inconsistent with it too.

I'll base the word on activeSelf, matching the children line, and append a note, " (under an inactive parent)", only when activeSelf is true but activeInHierarchy is false. That keeps the common case unchanged in wording. A self-disabled object under a disabled parent just says "inactive", which is the fact the user can act on. The text suffix is untouched. A test should pin all three cases: active in hierarchy, self-disabled, and enabled under a disabled parent.